An exchange with no transactions makes the row's registration-number, user-login and file-name properties throw. The property reading the number comes right before line 32, and its name isn't visible here. Such exchanges should display instead, with those three fields left empty rather than breaking the view.

The number property reads FirstOrDefault().FromRegNumber. UserLogin uses FirstOrDefault().MainDocument?.UserLogin. FileName uses First().MainDocument?.FileName. With an empty Transactions collection, FirstOrDefault returns null and the member access on it throws. First throws before any member is reached. The existing comments already describe this behaviour. The ?. on MainDocument doesn't help, because the null is one step earlier.

My fix is to null-propagate right after FirstOrDefault in all three, and to switch FileName from First to FirstOrDefault so all three behave the same way. Guarding with Any() or a local would also work, but it adds branching and enumerates twice. The ?. chain is shorter and already matches the MainDocument style. Each property then yields null for an empty exchange. I'll update the comments to say that. FromRegNumber is probably a reference type; if it were a value type, ?. would make the result nullable and the getter's return type would need checking. A test should build an exchange with no transactions and assert that all three properties return null without throwing. It should also check that a transaction with a null MainDocument still gives null login and file name.